The customer manager relies on bare numbers that other parts of the game have to agree with. The per-customer texture block is sized as "4 * 6" in one place and indexed with "24" in another. The frame count for each animation is typed inline, and the main story character is referred to as 10. If someone changes an animation's frame count or the story ID in one place, textures or new-event marks silently go wrong. I want each of these values defined once and shared, with no change to what players see.

Right now `textureList` is allocated as `customerMax * 4 * 6`. Setup loads, per customer, walk front 4 and walk back 4, eat front 6 and eat back 5, two 2-frame wait sets taken from the eat sheets, and one idle frame. That adds up to 24, and `GetTexture` reads `textureList[id * 24 + index]`. The 4 * 6 allocation happens to equal the real sum, so nothing breaks today. Still, the allocation, the stride and the per-animation counts are three separate guesses at the same number. The new-event check loops `isNew(10, i)`, and 10 is the main story character ID that the bachan, EventManager, storyZukan and zukanBachan scripts also hard-code.

I want the frame counts to live next to the customer animation code, probably on `baseCustomer`: walkFrontBaseMax, walkBackBaseMax, eatFrontBaseMax, eatBackBaseMax, waitFrontBaseMax and waitBackBaseMax, plus an `animMax` total. The allocation and the `GetTexture` stride both use `animMax`, so they can't drift apart. The story ID becomes `eventDataManager.mainStoryID`, and every script that compares against 10 switches to it. I could compute the stride at runtime from the setup calls instead. A named constant is simpler, though, and the customer animation code can reuse it.

The main edge case is that `animMax` must equal the six named counts plus the idle frame, which stays a literal 1. I need to check that the constants total 24. I also need to check that the wait entries still reuse the eat sheets, and that `SetUpTexture`'s running `texIndex` ends each customer on an exact stride boundary. The stale comment in `GetTexture` is worth a look. A test should assert that `GetTexture(id, index)` returns the same texture as before for every customer and frame, that the last customer's last frame stays in bounds, and that a new main story event still raises the navigation mark.